Three protocol behaviours need fixing and pinning with tests. A terminal packet that arrives cut short of the length its header states should be rejected, not parsed as if whole. A punch should get the same in/out type whether it arrives as a live event or is read back from stored logs. Today an overtime check-in (state 4) probably disagrees between the two paths. And cancelling a log read should not cost the session: no batches, no failure counted, connection kept. Otherwise sync data and health reporting go wrong.

The test class already covers reading all stored punches and a live punch reaching the callback with type "out". It does not cover a truncated packet, a state other than plain in/out, or cancellation. I suspect ZKTecoPacket.Parse checks only a minimum header size and not the length field against the bytes it got. I also suspect the live-event mapping of the state byte and the stored-log mapping of inOutMode differ for the overtime states. The read thread in ReadAllLogsIncremental uses _zkem directly and ignores the caller's token, so a cancelled read may still run, hand on batches, or register as a failure.

For the packet, the test builds a real CMD_READ_LOG packet with a 20-byte payload. It asserts the whole packet parses to non-null and its first 30 bytes parse to null. Building through ZKTecoPacket.Build keeps the test independent of header layout. For the type mapping I punch user 2004 with state 4, wait up to 5000 ms for the live callback, and take the last stored log. The stored read must give ("2004", "in"), and the live type must match it. The fix is one shared mapping, so the two paths cannot drift again. Patching only the live table would not prevent that.

For cancellation I pass an already-cancelled token. That is deterministic and needs no race with the read thread. The test checks that no batch is delivered, that LastError reads "ReadAllLogs cancelled", and that ConsecutiveReadFailures stays 0. It also checks that IsConnected stays true. In the protocol, the read thread should capture this session's zkem object and a token linked to the caller's. Then a read the caller abandons hands on nothing and touches no newer session after the lock is released. The error message and counter handling still need to follow, and the file needs the Protocol namespace import for ZKTecoPacket.